Many scripts that spawn objects from prefabs still wrap every Instantiate result in an explicit GameObject cast, including the cannon-upgrade code that places the enforcement part and the equipped cannon model. The casts add nothing when the prefab is already typed, clutter the code, and are inconsistent with calls elsewhere. These spawn calls should read in one plain, cast-free style across the project. Nothing the player sees should change: the same parts must appear at the same anchors and follow the cannon root.

In UpgradesController, when Val.EnfC is 1 the code instantiates Parts[3] at Ancors[2] and parents it to Ancors[0]. Depending on Val.EqippedCann being 0 to 3, it instantiates one of Parts[7] through Parts[10] at Ancors[1] into PartsP[0], then parents that to Ancors[0]. Every one of these results is cast to GameObject. Parts and PartsP are probably declared as GameObject arrays, so the generic Instantiate overload already returns a GameObject and the cast does nothing. A similar pattern appears in the respawners, PrShooting, CannonShooting and Effects, and Connector has redundant float casts, so I am cleaning them all in one pass.

The simplest fix is to drop the cast and rely on generic inference. I am not switching to an "as GameObject" form, which would hide a wrong type as null, or adding a new helper. For this to compile, each source field has to be typed as GameObject and not as a plain Object. I still need to confirm that for Parts and for the prefab fields in the other scripts. If any field is typed more loosely, the result would stop being assignable and the compiler would say so.

Behaviour stays the same. One point is left untouched on purpose: if Val.EqippedCann is outside 0 to 3, PartsP[0] is not assigned by this code, which the existing comment already notes, and this cleanup does not address that. The check is that the project builds and that the upgrade screen still spawns the enforcement part and the equipped cannon at the right anchors, parented to Ancors[0].